The UV-mapping loop in the mask setup uses a variable called `res` for what is really half the mask size. The name suggests a resolution and misleads anyone reading the offset math. Rename it so the code says what the value is, and leave the behaviour unchanged.

Right now the loop builds a Vector2 with both components set to MaskSize / 2 and calls it `res`. For each vertex it adds that to the vertex x and y and divides by MaskSize, so centred positions map into 0..1 UVs. The comment above already explains this: x of -512 gives 0, 0 gives 0.5, and 512 gives 1. The math is fine. The name is the problem, because `res` reads like a resolution, yet the value is a half-extent offset. Renaming it to `half` makes the expression match the comment.

This is a pure rename inside the method. The Vector2 keeps the same value and the formula keeps the same shape, so the UVs come out identical, and no edge case changes. I'm also renaming the drag delta parameter in the other handler, from `vector` to `delta`, in the same spirit. No new test is needed. A check that -512, 0 and 512 map to 0, 0.5 and 1 would pin this down.